The grid radar import dialog reads its checkboxes and the folder text box from the background import worker while the import is running. That touches WinForms controls from a non-UI thread, which can throw cross-thread exceptions or pick up values the user changes mid-import. The import should use the options exactly as they stood when Import was clicked, and never touch controls off the UI thread.

Right now the click handler calls importWorker.RunWorkerAsync() with no argument, and the DoWork handler then reads txtFolder.Text, chkZip and chkgz (both Enabled and Checked), chkIncludeSubfolder, chkDeleteSrcFile and chkMissingOnly directly. DoWork runs on a thread-pool thread, so every one of those reads is a cross-thread control access. At best it works by luck. At worst it throws, or it sees the state after the user has toggled something once the button has turned into a stop button.

The fix is to capture everything on the UI thread at click time and pass it through RunWorkerAsync's argument, then unpack e.Argument in DoWork. I could use Invoke inside the worker instead, but that still reads live state rather than a snapshot, and it adds marshalling for no gain. An object array is the lightest option here: it needs no new type, and the six values are cast back by position. The zip and gz flags need care. I have to keep the combined Enabled-and-Checked test and evaluate it at capture time, so the branch choice behaves as it does now. Also, chkDeleteSrcFile's value should still reach only smethod_45, as the existing comment says. selectedProduct is a field and not a control, so it can stay as it is.

A test should start an import, then flip the checkboxes or edit the folder while it runs. The import should keep using the original values and raise no cross-thread exception. The array order has to match between the click handler and DoWork, so the zip, gz and plain branches are each worth checking.